Checkbox form components misbehave in two ways. After a value is set, the checkbox's internal checked state stays out of step with the mark it displays, so the next click can toggle it the wrong way. Copies of a component also lose its name and form language. Both should behave correctly.

The clone method builds a new instance and copies height, TableName, ColumnName and ComponentFieldType, then calls Initialize. It never carries over name or FormLanguage. That matters because SetValue decides whether to show the mark by comparing the value's text with name. A clone with no name would probably never show a mark, and it would lose its language setting as well. So I need to copy both fields in the initializer. Copying them before Initialize runs also means any setup that depends on them sees the right values.

The second problem is in SetValue. It sets the title to "√" or a blank, but leaves Tag alone. Tag is what Activated toggles as the checked state, so after SetValue the stored state and the visible mark can disagree, and the next click flips the wrong way. The fix is to derive Tag from the title right after it is set: 1 for the mark, 0 otherwise. I'll update the comment near the Tag setup to describe this. A test should call SetValue with a matching value and check that Tag is 1, then activate once and confirm the box unchecks. It should also confirm that a clone keeps name and FormLanguage.